The display-configuration calls in the User32 wrapper (buffer sizes, QueryDisplayConfig, advanced colour info and target device name) name their native library differently from how the library is resolved in our test environment. Monitor enumeration and HDR information then fail there. They should load the same user32 library everywhere.

In `User32Wrapper`, the four extern declarations `GetDisplayConfigBufferSizes`, `QueryDisplayConfig` and both `DisplayConfigGetDeviceInfo` overloads import from the bare name "user32". On Windows the loader appends ".dll", so nothing changes there. The new monitor tests set `XDG_CONFIG_HOME`, which suggests they probably run outside Windows. In that case the runtime's probing of a bare name tries platform-specific variants, and any mapping or resolver keyed on "user32.dll" would not catch it. So the HDR list and the display-to-device-name mapping built from these calls probably come up empty, while other user32 calls keep working.

I will spell the name as "user32.dll" on all four imports. I could instead teach a resolver or map to accept the bare "user32", but that adds a second spelling to maintain. Other P/Invoke declarations in the project still need a check to confirm they already use "user32.dll". The signatures and marshalling stay as they are. A test should pin down that initialisation finds exactly one display name, maps it to \\.\DISPLAY1, and yields a single HDR entry whose monitor name matches the EDID name. It should also check that the active signal resolution can be read.